When a settings page is rebuilt, some of the controls from the previous page are never disposed. Only part of each old page gets cleaned up, so handles build up as the user moves between pages. Closing the settings-history dialog also leaves that form undisposed. Every old control, and the dialog, should be released.

The rebuild loop walks Flowpanel.Controls with foreach and calls Dispose on each control. Disposing a child also removes it from its parent's collection, so the collection changes while it is being walked. That probably makes the loop skip controls, roughly every other one. The skipped controls are then only detached by Clear and keep their handles. The clean fix is to copy the collection first with Cast<Control>().ToArray() and dispose from that copy. A backwards index loop would also work, but the copy reads plainly. The same pattern in the other file's flowLayoutPanel1 loops needs the same treatment.

ShowSetHistory is shown modally, and a form shown with ShowDialog is not disposed when it closes. Wrapping it in a using block releases it.

A test should keep the controls that are on screen, switch to another node, including a group node that shows nothing, and then assert that every kept control IsDisposed and that the panel is empty.